When an alert list window is already open and Add Alert › Others on another watch-list row retargets it to a different symbol, the list can keep showing the previous symbol's alerts. Focusing the list should always show the alerts of the symbol it now targets.

Today frmAlert reloads its grid through FillAlertList in three cases: when frmAddAlert stores an alert, on the hub's AlertNotify, and on Activated, which frmAlert_Activated handles. Callers that reuse an open list probably set _ItemId and then focus the window rather than creating a new one. If that window is already the active MDI child, or focus reaches it without an activation change, Activated never fires and the grid keeps the old rows. The doc comment says activation covers the retarget case, so it is wrong as written.

The smallest fix is to subscribe frmAlert_Activated to GotFocus in the designer setup as well. That avoids making every caller call FillAlertList after changing _ItemId. A double reload when both events fire is harmless. I'll reword the summary to match. The test helper Listed must stop calling FillAlertList itself, or it hides the bug. A test should run Others on Row1 and then Row2 of METALS and check that the stored alert appears only for Row1.